In UpdateKnockBack, the local holding the frame's elapsed seconds is named slowGravity. That name is misleading because the value also scales Drag for the horizontal component. Rename it to describe what it holds so the knock-back math reads correctly, with no change in behaviour.

UpdateKnockBack turns the frame's elapsed milliseconds into seconds and stores the result in a local called slowGravity. It then uses that value twice. The horizontal step is KnockBackDistance minus Drag times the value, and the vertical step is KnockUpHeight minus Gravity times the value, with the vertical result written back to KnockUpHeight. The value is only a time delta. The name suggests it is a gravity-related scale, which confuses anyone reading the drag term. The existing comment already notes a separate oddity: KnockBackDistance is never reduced, so the horizontal step stays nearly constant.

I am only renaming the local to elapsed, a plain time-delta name that fits both uses. I am not touching the drag behaviour, the stray double semicolon, or the fact that Milliseconds drops whole seconds. Those changes would alter behaviour or need separate discussion. Because the local is scoped to the method, nothing else needs updating. Any test should show that x, y and KnockUpHeight are identical before and after the rename for a given GameTime.